Two private methods in Note_Manager have misspelled or inconsistently cased names. `CrateNote` should say "Create", and `ReadnoteMapTextAsset` has a lowercase "n" where the rest of the code uses PascalCase. The typos make the class harder to read and search, and the comment in `LoadMap` repeats the bad casing. Correct the names without changing behaviour.

`LoadMap` finds the UI manager on "Main Camera", chooses a `noteMapTextAsset`, calls `ReadnoteMapTextAsset` to split the text into lines, then calls `CrateNote`, which walks `noteObjects`. After that it copies `createNoteRow` into `addNoteRow`. The logic is fine. Only the identifiers are wrong: `CrateNote` drops an "e" from "Create", and `ReadnoteMapTextAsset` lowercases "note" where other members like `LoadMap` use PascalCase. The comment above the UI-manager lookup uses the same misspelling, so it must change too or it will point at a name that no longer exists.

I'm renaming to `CreateNote` and `ReadNoteMapTextAsset` and keeping the call order. The comment says the lookup must run before the read, so that order matters. Both methods are private, so callers outside the class shouldn't break. I should still search the project for string-based calls such as `Invoke` or `SendMessage` with the old names, because the compiler won't catch those. I'll also search the class for any other call sites. No new test is needed beyond confirming the project compiles and a map still loads with notes spawned.